MenuControl.ButtonClicked takes a GameObject, but its parameter is called buttonName, as if it were a string. That misleads readers, who see `buttonName.transform.name`. The parameter should be named for what it holds: the clicked button object. Behaviour must not change.

ButtonClicked receives the clicked GameObject and switches on its transform.name. The "TuteHead" case calls gameControl.ChangeControls("head"). The "token1", "token2" and "sun1" cases pass that name to gameControl.ShopBuy. Calling the object buttonName suggests it is already a string, so an expression like `buttonName.transform.name` reads oddly. A reader could also pass a name where an object is expected. I will rename the parameter to button and update its uses, the switch expression and the ShopBuy argument. Nothing else changes: the gameControl.buttonReady guard, the cases, and the missing default all stay as they are. I am not changing the signature to take a string, because callers would then have to change too.

C# does not check parameter names for positional callers. Unity UI OnClick bindings that pass a GameObject argument probably store only the method name and argument type, so they should still resolve. Any caller using the named argument `buttonName:` would break, so I still need to search the project for that. There is no logic change to pin down with a test. A quick check is enough: clicking a shop button such as "token1" should still reach ShopBuy with "token1".